The eye-surgery level managers each read the name of the tapped button from the EventSystem and use it to place the tick or cross, or to destroy a germ. The local variable holding that name is called something different in every episode: btnID, tmpName, name, name2, obj. None of these says what the value is. One of them, name, reuses a word that means something else on a MonoBehaviour. Anyone moving between episodes has to re-read each one to see it is the same thing. The variable should have one clear name across all of these scripts, with no change in behavior.

In this Ep5 manager, three places read EventSystem.current.currentSelectedGameObject.name into a local called btnID. The correct-answer branch uses it to put Tick over the pressed button, and the wrong-answer branch does the same for Cross. Both call GameObject.Find with that string twice to read the button's localPosition. The germ handler reads it before playing the insect sound and updating germText, and later passes it to Destroy(GameObject.Find(...)). The name btnID suggests a numeric or unique ID, but the value is just the GameObject's name. The code then relies on that name being unique in the scene, as the existing comment says. The sibling managers spell the same thing as tmpName, name, var name2 and obj. In levelManagerEyeSurgry the local name hides the inherited Object.name property, which makes misreading easy.

I'm renaming the local to buttonName in every one of these scripts and leaving everything else alone. It would be tempting to go further. I could keep the selected GameObject itself and drop the repeated GameObject.Find calls, or pull the tick/cross placement into a shared helper. But either would change lookup behavior. Today Find returns the first object with that name, which may not be the selected one if names are duplicated. So either one belongs in its own change. In Ep3 the declaration also moves from var with redundant parentheses to an explicit string, which is still only cosmetic. The comments about name uniqueness and reading the name before Destroy stay accurate as they are.

The edge cases don't move. A null currentSelectedGameObject would still throw on .name. A duplicate button name still makes Find pick whichever object it finds first, and the germ name is still captured before the object is destroyed. Each rename is confined to its block, so no scope collisions arise. The declaration sits inside separate if and else blocks, so reusing buttonName in both is fine. A behavioral test would only confirm the same outcome: tapping a correct or wrong button places Tick or Cross at that button's position, and tapping a germ increments the counter and removes exactly that object.